Several parts of the app refer to the unit and insurance-status values under names the shared enums do not define, so those parts do not build. They expect alternative spellings for distance, fuel-efficiency, weight and volume units, and for current and expired insurance. Insurance status also cannot describe how far cover has been arranged: no insurance, quote required, requested or selected, arranged, or policy held. Fuel efficiency needs a choice meaning "use the vehicle's own setting". Existing stored values must keep their meaning.

Today the enums use one name per value. DISTANCE_TYPES has MILES, KMS and NOTSELECTED=2. The fuel-efficiency units run up to MPG_US=4 and NOTSELECTED=5. Weight is KGS and LBS, and volume is LITRES, IMPGALLONS and USGALLONS. INSURANCE_STATUS ends at EXPIRED_NOTRENEWED=5. Code elsewhere uses other spellings, such as Miles, KiloPerLitre, Kilograms, LITRE, CURRENT or ACTIVE, and it fails to compile.

Renaming the existing members would force edits across every caller. It could also upset anything that stores these values. So I keep every current member and add aliases that point at the existing values. That way the numbers stay stable. Genuinely new meanings get new numbers after the current highest. VehicleDefault becomes 6 on fuel efficiency. The six arrangement stages take 6 to 11 on insurance status, so no stored integer changes meaning. A few aliases look odd, for example VOLTS mapped to USGALLONS and MpgEquivalent mapped to LitrePer100K. Why callers expect those is unclear, so I only make them resolve to the values given.

One edge case is enum ToString. When several names share a value, the name it returns is not guaranteed. Any code that shows or saves an enum by name probably needs a look. The status-to-text method needs cases for the six new statuses, or they fall through to "~". Code that validates or loops over unit values may also need to treat VehicleDefault separately. A test should check that each alias equals its base value and that the new members hold their numbers. It should also check that every new insurance status gets its own readable description rather than "~".